The factory methods in the geometry export code, CreateAsset, CreateDefinition and CreateModelInstance, plus CreateGeometry in a sibling class, each build an object into a local variable that exists only to be returned on the next line. Tidy these so each method returns its object directly. Behaviour must not change. This is for readability only.

Right now each factory builds its result with an object initializer, stores it in a local (exportedAsset, definition, instance, geometry) and returns that local straight away. Nothing reads or changes the local in between, so it is just noise. Returning the initializer expression directly reads more cleanly and loses nothing. I am changing CreateAsset, CreateDefinition and CreateModelInstance here, and CreateGeometry in the sibling class, so the pattern is the same everywhere.

The initializer contents stay exactly as they are, along with their comments. Guid.Parse(AssetId) still throws on a null or malformed AssetId. The persistent-id note stays. CreateGeometry still snapshots Faces through ToArray. Evaluation order inside the initializers is unchanged. This is a behaviour-preserving refactor, so no new test is needed. Existing tests, if any, should still pass. A quick test could still pin down two things: a bad AssetId throws, and geometry created earlier does not change when faces are added later.